When registering non-inventoried documents, the batch is split into two comma-separated ID lists, one for the Itcontab-based procedure and one for the regular procedure. The routing condition is written twice, once as-is and once negated. If either copy is later edited alone, documents could go to both procedures or to neither. The split should come from a single evaluation of the condition, with the same routing as today.

Today the code filters DocumentsNonInventoriedResults down to the IDs in docsIdsToRegister and materialises them into a list. It then walks that list twice. The first pass keeps documents where (RegisterBasedOnItcontabIf && t.Imputado) || t.Fecha <= registrarInventariosConItcontabHastaHoraCero. The second pass keeps those where the same expression is negated. The logic is right, but the duplicated predicate is fragile: the two copies have to stay exact complements forever. I would rather evaluate it once per document and partition on the boolean. ToLookup keyed on that expression, projecting DocumentoID, does this in one pass and drops the intermediate list. A GroupBy would also work, but the lookup lets me index [true] and [false] directly. A missing key yields an empty sequence rather than throwing, so string.Join gives an empty string and the existing Length > 0 guards still skip the EXEC for an empty side.

Within each group, order follows the source order, as the old Where chains did. A test should check that each selected document lands in exactly one list, using mixed Imputado and Fecha values with RegisterBasedOnItcontabIf both on and off. It should also check that an all-one-side batch does not call the other stored procedure.